When parking or lingering is detected over a window of points that wraps past the end of the circular point buffer, the in-window indexing goes beyond the end instead of continuing from the start of the buffer. Detection then uses the wrong samples, and the reported best index can lie outside the valid range. Indices should wrap around the buffer correctly.

The points live in a circular buffer of numPoints entries, and the in-window loops build indices such as nInTimeCnt and nInOffsetCnt as inStart plus an offset. The only guard is a check that resets the value to 0 when it is greater than numPoints. That has two faults. An index equal to numPoints passes the check, though it is one past the last valid slot. An index above numPoints is reset to 0 rather than to its wrapped position, so every overflowing sample lands on slot 0 and the real samples after the wrap are never read. The same unwrapped sum becomes bestInIx, nMaxIndex plus inStart, which can then point past the end of the buffer.

I plan to take each sum modulo numPoints, in both in-window loops and for bestInIx. A modulo wraps each index to its real slot and covers the equal-to-numPoints case as well. I will leave the existing greater-than checks in place; after the modulo they never fire. Other index sums, such as any built from outStart, probably need the same wrap and still need a look. A test should use a window that straddles the end of the buffer and check that the samples read and bestInIx match the wrapped positions and stay below numPoints.